The routines that build the protocol summary tree still write explicit integer casts on values that are probably already integers: the aperture, emission option, and the emission filter and slide settings (including the second emission filter and slide). The casts add noise, hide the real types and make it look as if a conversion happens where none is needed. I want these redundant casts gone, in this file and in the sibling protocol classes that repeat the same pattern, so the code reads plainly and stays consistent. The text shown in the tree must not change at all.

In this summary builder, each optional setting becomes a child node of node2. When HasAdjustableAperture and HasAperture are set, the aperture text comes from base.GetAperture. When HasEmiOpt is set, the emission option text comes from base.GetEmiOpt. When HasFilter is set, the emission filter label depends on HasRFID: with RFID the filter ID goes through filter.GetShortNameFromID, otherwise a "short name - Slot letter position" string is built. Every one of these calls wraps the property in (int). Yet the same properties are already passed bare elsewhere: EmsSlide goes straight into slide.GetSlideIndexFromID, and EmsFilter goes straight into string.Format. That suggests the properties are probably int already, so the casts do nothing.

I will just drop the casts at each call site: GetAperture, GetEmiOpt, the index and num2 assignments, and both GetShortName calls for the first and second emission paths. I am not adding wrapper helpers or changing any signatures, because the aim is to strip noise, not to move code around. The sibling protocol class has the same pattern, including ExiOpt, ExcFilter and ExcSlide, and it needs the same treatment. The base protocol class indexes protocol.dwVal with (int)nDelayTime, (int)nUse and similar, and those casts go too. Casts that really convert between uint and int stay, such as (uint)value into dwVal and the (int) read out of it.

The one risk is a property that is not int-compatible. Once a cast is removed, a uint or long property would no longer compile against an int parameter, so I still need to check each property's declared type. If it compiles, the overloads chosen and the values passed are unchanged. A test should check that the tree's node texts are identical before and after, for both the RFID and non-RFID paths and with the second emission filter present.